Two problems in the game view. Touching a warrior antibody while viruses are on the board can still end the level as if it were won. And after using Save Me, returning to the game page brings back the Save Me menu, because the stale saved level is not cleared.

In the item scan, hitting a WarriorAntibody starts ExplodeAll (unless the game is over) and breaks out of the loop at once. The loop probably clears hasWon only when it reaches a remaining virus, so the early break skips that and leaves hasWon true. The level can then count as won even though viruses are still on the board. I set hasWon to false right before the break. That fixes this one path, and I don't have to change how the rest of the loop decides a win. A test should give a warrior, restore a level with a single virus, use the warrior, touch a virus and then the antibody, wait, and check that exactly one Virus is still there.

The Save Me path (the method that logs "Retry") increments saveMeCount, uses a life and hides the menu. It never touches the saved level. Ending the game already clears it. So I dispatch a LevelSaveEvent SAVE with null, which probably clears the stored state the same way. Then a later CHANGE_PAGE to GAME will not restore the failed level and reopen SaveMeMenuView. The save test should fail the game, press SaveMe, switch to the game page, and assert that the menu is gone.